When a camera station is edited and the dialog is cancelled, its serial ports are closed before the dialog opens and never reopened. The same happens after the second station dialog. The unchanged station is left without working ports until setup is reloaded. After the dialog closes, whatever its result, the station should have working ports again.

Today the edit handler closes the station's ports before showing the dialog. On OK it stores form.Camera at the same index and calls CameraStation.InitSerialPort on the new station. On Cancel it does nothing, and a comment says the ports are deliberately left closed. The second handler shows a dialog for Cam and disposes it without reopening anything. I want the unchanged station to get its ports back. So I add an else branch that calls InitSerialPort(Cam) and drop the stale comment. In the second handler I call InitSerialPort(Cam) after Dispose. That handler doesn't check the dialog result, so it reopens unconditionally. This matches how it already sets SetupChanged = true regardless of the result.

I'm not reworking the close logic itself. Reopening mirrors the existing OK path and keeps the change small. The other editing path, which edits tobeEdited before StartPoll, has the same gap and needs the same else branch. A test should cancel the edit dialog and check that the station's ports are open again. It should also check that OK still leaves the new station's ports open. I still need to check whether InitSerialPort tolerates ports that are already open, in case the second dialog reopened them itself.